Several local variables across the UI and gameplay scripts have misspelled names. Examples are "atachController" and "spirtNameToUse" in the stats popup controller, plus similar ones in the backlight, reminders and UI stack code. The typos make the code harder to read and search. Please correct the spellings so the names read as plain English, without changing any runtime behaviour.

In StatsPopupController, two locals are misspelled. The AttachEquipmentController fetched from charDollObject is held in "atachController", which is then used to subscribe to OnItemPutOn so equipment is moved onto the doll layer. The upgrade-button logic builds the sprite name in "spirtNameToUse". It starts as "upgrade_icon_inactive", switches to "upgrade_icon" when the button is shown and the XP resource's AvailableCapacity is at or below zero, and is then compared with and assigned to the UISprite's spriteName. The fix is to rename these to attachController and spriteNameToUse everywhere they appear in each method. The same pass also corrects monsterCollizionField, tweenPositonScript and popupRendereriInstance in the other scripts.

All of these are method-local, so nothing outside their scopes can refer to them, and serialization and reflection don't see them. The key check is that every use inside each method is renamed. In the sprite logic that means the declaration, the reassignment, the comparison and the assignment. Otherwise the build fails. I also need to make sure no new name collides with an existing field or local in the same class. The string literals, the capacity check and the delegate body stay exactly as they are. No new test is needed beyond a clean compile. An existing test of the upgrade icon, if there is one, should still pass unchanged.